When the server asks the client to open the item recommend GUI panel (panel 90), the role window's bag should come up in depot mode, with its arrange button reading "整理仓库". Right now this request does not reliably open the bag as the depot. That breaks the server-driven flow for players.

Right now, processOpenGUIPanel handles ItemRecommendPanel by building a FullShieldUpdateMsg for "角色"/"背包" with the "Initial" argument and Equip.EquipMode.Depot. It wraps that in a Msgparam of type MSG_UPDATE_WINDOW and sends it through "uiToui". That is an update message, not an open request. If the role window is closed, there is probably nothing to update, so the bag never shows in depot mode. Opening should go through the window-open path instead. I'll send a FullShieldWindowMsg for "角色"/"背包" with a parameter dictionary where "mode" is "仓库". I'll use the Msgparam constructor that takes (1, 0, payload). I still need to check that 1 is the window-open message code and that the bag reads the "mode" key when it opens.

The test case that matters is a closed window. The test closes the window via its CloseBtn, sends message 28692 with 90, and then waits for the bag's Arrange label to be shown with the text "整理仓库". That pins down both that the window opens and that it opens in depot mode.